When the recipients box contains a trailing separator, doubled separators, or spaces after commas or semicolons (for example "123; 456,"), the fax send builds bogus recipients. These are empty entries or numbers with stray whitespace. Those entries should be ignored or cleaned, so that only real recipients are resolved and sent to.

Right now the recipients text is split on ';' and ',' with no options. Every piece, including empty strings from a trailing or repeated separator, goes straight into FindADRecipient and the local address book lookup. When nothing matches, the raw text becomes a FaxRecipient with that FaxNumber, untrimmed. So "a; b;" produces " b" with a leading space, plus an empty recipient. The leading space probably also makes the directory lookup miss a name that would otherwise match. The comments even document this behaviour.

I'll pass StringSplitOptions.RemoveEmptyEntries and trim each entry before lookup. I trim per entry rather than trimming the whole field, because the spaces sit around the separators. Keeping both separators preserves the "a;b,c" behaviour. One edge case remains: an entry made only of spaces survives RemoveEmptyEntries and trims to an empty string. That empty string still goes through lookup and could become an empty recipient, so it may need an explicit skip. Tests should cover a trailing separator, doubled separators, and spaces around entries, and check the resulting recipient list and fax numbers. The outdated comments need updating too.